The mobile message code is hard to read and review. Locals in the send paths and the message splitter carry meaningless names like num, num2, num4, num5, flag3, flag4, str3 and strArray3. Zero decimals are built through a roundabout short conversion, and one catch block builds its error text through a throwaway variable. Anyone checking balance, price or chunk logic has to trace each variable back to see what it holds. Please make these methods readable with descriptive names and plain literals, while leaving every result, message text and server call exactly as it is today.

In sendMemberMessage, two decimals named num and num2 are passed by ref into checkMessageCanSend. The comment above them already has to explain that num is the usable balance and num2 the unit price. Further down, num2 goes to MinusMoblileMessageUsageMoney and InsertMemberMessageIntoDatabase. num4 holds the result of getUseableCount and drives the shortage messages, and str3 is the timestamp prefix for the batch message IDs. The attendance method has the same problem. flag3 means the current staff member is on the attendance list and flag4 means checkLoginKQMessage reported the message as already sent. strArray3 holds the split phone numbers, and num4 and num5 are the requested and affordable message counts. In splitMessage, num2 is the chunk length of 62, num is the chunk count and num3 is the loop index.

The code is not wrong. Every reader has to decode it before reasoning about it. I'm giving each variable the name its role already has in the comments or in the parameter it feeds: useableMoney and price (matching checkMessageCanSend and getUseableCount), useableCount, sendCount, idPrefix, isKQStaff, alreadySent, phoneNumbers, pieceLength, pieceCount and index. Inside getUseableCount the lone local becomes useableCount too. It stays 0 and is only ever returned, so it is really just the zero result. Reusing useableMoney and price keeps sendMemberMessage consistent with SendConfirmMessage and the attendance path, which already use those names.

Two small simplifications ride along. Convert.ToDecimal((short)0) becomes the literal 0M in sendMemberMessage, both SendConfirmMessage overloads and the -9999 reset. The value is the same decimal zero, and every display of it goes through ToString("0.00") anyway. In the connection catch block, text1 starts empty, gets one fixed line appended and is then concatenated with the exception message. I'm inlining that into one concatenation in the same order. String concatenation is associative, so the final MessageBox text is unchanged: both error codes, then exception.Message, then errorStr. The -9999 comparisons themselves stay as Convert.ToDecimal(-9999). I'm not touching them here.

I'm deliberately not restructuring anything: no extracting helpers, no changing the float-based round-up in splitMessage, no rewriting the string arrays into interpolation. The point is that someone can diff behaviour by eye, and pure renames make that trivial. The same kind of local renaming is going on in the bargainer, report and help classes. That is probably best kept to identical scope so reviews stay mechanical.

The edge cases are the ones the comments already describe, and they must come out identical. In splitMessage, a 57-character text gets the suffix appended and a 60-character one does not. A 100-character text yields two chunks returned in reverse order, tail first. getUseableCount still returns 0 for a balance of -9999 and for a price of -1 or 0. The member and attendance shortage dialogs must show the same numbers in the same slots. That matters especially in the attendance dialog, where sendCount and useableCount appear in two places each and swapping them would silently change the text. Each ID still combines the timestamp to seconds, the zero-padded milliseconds and a five-digit counter.

A test should pin splitMessage output for those lengths, including chunk count, chunk contents and order. It should cover getUseableCount for -9999, price -1, price 0 and an ordinary division. It should also assert the exact shortage message strings built for given balance, price and counts. The catch-block text is harder to reach without a failing service, so I'll check that concatenation carefully by reading it.